The model tests carry overlap and brittleness. One catch-all validation test builds a generalization loop plus several blank or duplicate names and checks a batch of message prefixes at once, which the per-rule Validation tests already cover. A separate deletion test checks cascade by counting that the store shrinks by exactly seven elements, so it breaks whenever an unrelated element or link shows up. I want one deletion test that names the owned members, the surviving class, and links in both directions, plus diagram cleanup. Each failure should point to one cause.

Deletion is covered in two places today. `DeletingAClassDeletesWhatItOwnsAndItsLinks` adds an "Id" property and a "Save" method to "Order" and associates it with "Line". It records `store.ElementDirectory.AllElements.Count`, deletes the order, and expects the count to drop by seven. It also checks that `line` survives, that `PersistentRelation.GetLinksToSources(line)` is empty, and that `model.PersistentObjects` holds only `line`. Separately, the diagram test opens a diagram, gives "Order" one property, connects with the association and containment tools, deletes the order, and checks that only `line`'s shape remains and no orphan shapes are left.

The magic number is the weak point. "Seven" silently encodes the order, the two members, and the embedding and reference links. Any extra element the store creates would break it with a message that says nothing useful. Worse, an over-eager cascade that deleted one thing too many and missed one would still pass. Named assertions on the objects I care about are stronger. The diagram test already sets up an order and a line with relationships in both directions, so it is the natural home for these checks. There the containment goes from line to order, so the line also has links where it is the source.

I fold the semantic checks into the diagram test rather than keep two tests. I give the order both a property and a method and hold references to them in locals so I can assert `IsDeleted` on each. I assert `line.IsDeleted` is false, and that `line` has no links left as source or target, using `GetLinksToSources` concatenated with `GetLinksToTargets`. Checking only one direction would miss the containment link. I keep the `model.PersistentObjects` check and the existing shape checks. The shape count of four before deletion stays as is, because a method lives inside the class's compartment and should not add a nested child shape. I should still run it to confirm.

The combined validation test `ValidationReportsErrorsAndAGeneralizationLoop` mixes a generalization loop, duplicate class names, a blank class name, and blank member names into one assertion pile. The Validation region probably exercises each rule on its own. Its header comment lists only what is deliberately not tested, which suggests the rest is covered there. So the omnibus test adds noise and little coverage, and I drop it. Before deleting, I still need to confirm that the loop message and the `ClassDiagramError 01` duplicate-name message each have a dedicated test in that region. If one is missing, I add a focused test for it instead.

After this, the deletion test should pin down a few things. Owned members are deleted with their class. The class on the other end survives with no links in either direction. The model's class collection holds exactly the survivor. The diagram keeps only the survivor's shape with no stray shapes. No test should depend on a raw element count.